The recurrence form and booking editor view models hold private fields whose names mislead readers. The form keeps its booking editor in a misspelled field that suggests an "app" editor. The booking view model stores a `RecurrenceInfo` in a field named as if it were a pattern, and keeps its weekly editor in a field named for an interval. This makes the validation and property code hard to follow. I want these fields named for what they actually hold, with no change to behaviour, bindings or any public member.

`RecurrenceFormViewModel` builds a `ScheduleBookingViewModel` in its constructor and keeps it in `recuringAppEditor`. That name is misspelled and describes the object badly. The field feeds the exposed property, the ScheduleName/Name checks in the validity getter, and `IsPatternValid`, which reads `IsWeeklyPattern`, `WeekyRecurrence.GetDaysOfWeek()` and `IsOncePattern`. In `ScheduleBookingViewModel`, the field `recurrencePattern` holds a `RecurrenceInfo`, even though the constructor parameter is already called `recurrenceInfo`. The field `weekinterval` holds a `WeeklyRecurrenceViewModel`. I'll rename these to `bookingEditor`, `recurrenceInfo` and `weeklyRecurrence`.

I'm limiting this to private fields and leaving public members alone. That includes the misspelled `WeekyRecurrence` property and the "RecurInfo" string passed to `OnPropertyChanged`. Views probably bind to those names, so renaming them would risk breaking bindings without a compile error, and that needs its own look. Private fields only affect code inside each class, and the compiler catches any reference I miss. Every use of `weekinterval` elsewhere in the booking view model still has to be updated, along with all the `recurrencePattern` reads and writes in the `Name` and `ScheduleName` accessors and the start-time getter. The comment in that getter mentions the field by name, so it should follow.

The real trap is the booking view model's constructor. Once the field is called `recurrenceInfo`, it has the same name as the parameter. A bare `recurrenceInfo = recurrenceInfo` would assign the parameter to itself and leave the field null, which would then throw on the first `Name` access. The assignment needs `this.` on the field. The other constructor uses of the parameter, `WeeklyRecurrencePattern` and `OnceRecurrencePattern`, still mean the argument, which is correct.

Tests should show that nothing changed. Setting `Name` or `ScheduleName` on the booking editor should write through to the supplied `RecurrenceInfo`. `IsPatternValid` should still return false for a weekly pattern with no days selected and true for a once pattern.